The scene-building code for the poacher enemies and the truck boss repeats itself. The "hits the player and the ground" layer mask is spelled out by hand in more than one place. The laser sight asks callers for a mask that is always the same. A one-use helper builds the muzzle flash. The ram hit effect is built the same way as the camp smash effect elsewhere. I want this code shorter and consistent with the other scene builders, so future edits touch one place. The built scenes must behave exactly as they do now.

Right now the enemy and boss builder has `PlayerMask()`, which returns only the Player layer bit as an int. Each user then ORs in the Ground layer itself. The bullet tracer prefab does this inline with a `(LayerMask)` cast. `Laser(go, mask)` does it again inside and casts again. Both callers of `Laser`, the gunner's muzzle and the truck's aim point, pass `PlayerMask()`. So the `mask` parameter never carries anything else, and every real use of the mask means "player plus ground". `PlayerMask()` on its own never feeds a component directly.

I'll replace `PlayerMask` with one helper that returns a `LayerMask` already covering Player and Ground, with a short doc comment saying this is what shots and laser sights hit. Then `Laser` drops its parameter, and the tracer and the laser both read the same helper. The helper computes an int, but `LayerMask` converts from int implicitly, so no casts are needed at the call sites. I also considered keeping `PlayerMask` and adding a Ground helper beside it. That keeps two concepts when the code only ever needs their union, so I'm not doing it. `LayerMask.NameToLayer` is still looked up on every call, just as before, so a missing layer name acts the same as it does today.

`Flash(parent)` has a single caller. All it does is create "Muzzle_Flash" under the muzzle, add a `MeshRenderer` and hand back the GameObject. I'll inline that into the gunner's `ShootingBehaviour` wiring and delete the helper. The object name, parent and component stay the same.

The ram effect prefab builds an object, adds a `ParticleSystem`, and wires `AutoDestroyParticleSystem` with that system, an empty `Animation` array and `_playOnStart` true. The level builder's camp smash effect is built the same way. In the other partial I'm adding a shared helper for "a particle effect that plays on start and then removes itself", and the ram prefab will call it with the name "Ram_Effect". The poison cloud's "Spray" child will likewise use the shared particle-child helper that the breakable obstacles use, instead of `Build.Object(...).AddComponent<ParticleSystem>()`. These helpers live in another file of the same partial class, so this depends on them. Before relying on them I need to confirm two things. First, the effect helper still wires `_systems`, empty `_animations` and `_playOnStart` true. Second, the particle helper creates a named child under the given parent.

Nothing else in this file should need to change. The grenade, hornbill and tutorial-screen prefabs stay untouched, as do the poisoner's wiring, the cloud's `Block` and `PoisonCloud` wiring, and the truck boss's other children. I should search the project for any other caller of `Laser` with two arguments, or of `PlayerMask`/`Flash`, since these are members of a partial class and other partials could use them.

For tests, the useful assertions are on the built result rather than the code shape. A gunner's muzzle and the truck's "Aim" should each carry a `LaserSight` whose `_layerMask` is exactly the Player and Ground bits. The bullet tracer prefab's `BulletTracer` should carry the same mask. The gunner's `_muzzleFlash` should be a "Muzzle_Flash" child with a `MeshRenderer`. The ram effect prefab should have an `AutoDestroyParticleSystem` whose `_systems` holds its own `ParticleSystem` and which plays on start. A poison cloud should still have a "Spray" child with a particle system. The level tests that play through the level can serve as the broader check that nothing changed in play.